The graph-options interfaces under AlreRen.DataMinerNodes.ViewModel name STATISTICA enum types by writing "STATISTICA." in front of them. From inside the AlreRen.DataMinerNodes namespace, that name probably binds to something other than the STATISTICA library, or binds ambiguously, and these interfaces also pull in the DataMining_UI namespace. We want each property to name the STATISTICA library type with no room for doubt, and the ViewModel interfaces to stop depending on the UI namespace. Member names must stay exactly as they are, including the misspelled BoundariesDefintion, because callers bind to those names.

Several interfaces in AlreRen.DataMinerNodes.ViewModel type their properties as STATISTICA.TypeBoundaryDef, STATISTICA.PositionOfTitle, STATISTICA.ScaleType, STATISTICA.PlotCoordinate, STATISTICA.LogOption and similar. C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global namespace. If anything called STATISTICA is reachable from AlreRen.DataMinerNodes, that thing wins over the library. Each file also imports AlreRen.DataMinerNodes.DataMining_UI, which is a view-layer namespace. These interfaces probably use nothing from it, and it can add names to the lookup that I don't want there.

My fix is to drop the DataMining_UI using and write every qualified type as global::STATISTICA.X. That pins each reference to the root namespace no matter what the project declares now or adds later. I could add a using alias, or rename whatever conflicts, but a rename touches far more code, and an alias only adds one more name that could clash. global:: is the narrowest fix and makes the intent plain. I keep the plain using STATISTICA; and I don't touch members that are already unqualified. After removing DataMining_UI, I still need to check that nothing in these files used a type from that namespace. I also need to check that unqualified names like TypeOfDistribution now resolve only to the library.

The pattern repeats across the sibling interfaces: the histogram-style ones, the one with FitType and XUnsorted, and the pie-chart one with GraphType, PieLegend and the X, Y and V boundary sets. Each needs the same edit, and the same goes for any further interfaces written the same way. Property names, property types and accessors stay exactly the same. That includes BoundariesDefintion, YBoundariesDefintion and XBoundariesDefintion, whose spelling callers rely on. The doc comments stay as well. Implementing classes probably use the short form too and should still compile, but that needs a look.

The main check is that the project builds with no ambiguity or resolution errors. A reflection test should confirm that properties like BoundariesDefintion, PositionOfTitleGraph and LogBase have types from the STATISTICA library's namespace. It should also confirm that the property names are unchanged, so that late-bound callers keep working.